When billing is run, whether ICD notation markers get added is fixed by the practice-wide setting alone. Users want the dialog to start from that setting but let them switch it on or off for a single run, without changing the practice configuration.

Right now the view model loads Arzt and Praxis from Db during setup and has no per-run value of its own for the notation marker. Whatever later decides whether notation markers get transferred probably reads IcdNotationsKennzeichenErgänzenInAbrechnung straight from GlobalSettings through ServiceLocator. I add a property, NotationsKennzeichenÜbertragen, and fill it from that setting right after loading Arzt and Praxis. The practice value then stays the default, and a checkbox bound to the property can override it for this run only. Writing the checkbox back into GlobalSettings is the obvious shortcut, but it would silently change the practice configuration, and that is not wanted.

Elsewhere, the dialog view needs the checkbox binding. The billing output code that consults the global setting still needs a look, so it uses the property instead. The JetBrains.Annotations import is probably for an annotation on the new property. A test should check that a fresh dialog mirrors the setting for both true and false, and that toggling the property changes the output but leaves GlobalSettings untouched.